Editing a saved translation right does not restore its selections. A saved entry such as "PATH[DENY]:READ,WRITE,FILESINHERITEACE" should open in the edit dialog with its name and with DENY, READ, WRITE and FILESINHERITEACE ticked again. Today the leading PATH marker throws off the parsing, so the dialog opens without the saved choices. Users then have to pick everything again, or they save an entry that does not match what they meant.

SetEdit splits the formatted string on ",", ":", "[" and "]" and drops empty entries. For "PATH[ALLOW]:READ,FILESINHERITEACE" that gives PATH, ALLOW, READ, FILESINHERITEACE. The token at currIndex is therefore PATH, not the access control type, so the type is probably never matched. The rights loop stops at the first token that is not a known right. The existing comment even admits that a leading PATH ends the rights section early, which means the inheritance index lands in the wrong place. Rather than skipping index 0 by hand or special-casing PATH inside the loop, I'll add "PATH" to the split separators. The marker then disappears before any index arithmetic happens, and the rest of the method works on ALLOW, READ, FILESINHERITEACE as written. The split is case-sensitive and matches substrings, so I still need to check that no known right, type or inheritance name contains "PATH". Once PATH is gone, the stale remark about it in the loop comment goes too.

Alongside this I'm moving TranslationItem into this file, in the same RENBEDOR.ViewModel namespace, and removing it from the file where it lives now. I'm also switching the resources using to RENBEDOR.Resources, to match where those resources are moving. A test should build the model from "PATH[DENY]:READ,WRITE,FILESINHERITEACE" with "Editors". It should assert that SetName is Editors and that only DENY, READ and WRITE, and FILESINHERITEACE are selected in their lists.